The notification animation in this control runs its frames off the UI thread, so frames can overlap, and a frame can fire after the notice has already cleaned up. The control's queue timer also keeps running after the control is disposed. Frames should run one at a time on the UI thread, and nothing should tick after disposal.

When a notice is shown, a System.Timers.Timer drives its frames. A Recover notice waits 1000 ms before the first frame, and every later frame comes at 20 ms. That timer raises Elapsed on a pool thread, so two frames can run at once and touch the picture box from the wrong thread. I set SynchronizingObject to the control so each tick is marshalled onto the UI thread that owns it. That serialises the frames without adding locks or Invoke calls inside the handler.

Marshalling brings its own edge case. A tick can already be queued when the final frame (LifeSpan at or below 0) stops the timer, and that late tick would run on a notice that is already finished. So the handler returns at once when tm.Enabled is false. I apply the same ticks-on-the-UI-thread approach to the bar animation in the related control.

Separately, the timer field still runs after the control goes away, so Dispose(bool) should dispose it when disposing is true and it is not null. Tests should check that frames never overlap, that no frame runs after cleanup, and that no tick fires after Dispose.